The scan views run their own copies of the agent and crash checks, separate from the work the agent-info and crash-count pages do. The copies can drift apart, so a scan can report different data or status than the pages. Both scan views should run the same work as those pages, still flagging agent failures as errors and agent job crashes as warnings.

Right now agentWorker_DoWork calls ScanSteps.Agent and crashWorker_DoWork calls ScanSteps.Crash. Both re-implement what system_info and crash_count already do in their agentbw_DoWork methods. ScanSteps.Agent re-reads SystemDetails, the time-zone values, the machine type and the DCAgent values, and records errors["agent"] itself. I want one implementation, and the pages' methods are the ones the pages already depend on. So the scan handlers should call those methods, and the ScanSteps copies should go. That leaves the summary on ScanSteps out of date, and probably makes its System.IO import unused. Those methods are private instance methods that check their own agentbw field for cancellation. I'll make them internal static and have them check ((BackgroundWorker)Sender).CancellationPending. I still need to confirm they touch no other instance state.

The page work does not fill the shared error or warning tables, so the handlers have to do that. On "Failure" the agent handler sets errors["agent"] to siv_errmsg_agent. On "Success" with if_crash set, the crash handler records warnings["crash"] and turns the result into "Warning". The old handlers set e.Cancel when the result was null, and the new ones do not. I still need to check what the page methods leave in e.Result and e.Cancel on cancellation. Tests should cover these cases: an agent failure records the error, crashes produce a Warning, and cancellation produces no result. For the agent step, cancellation is checked only once, after a two-second sleep.